The task panel code checks quest progress by comparing `quest.status` against bare numbers: 2 for in progress, 3 for ready to hand in, 4 for handed in. Readers have to guess what each number means. The checks also break quietly if the task controller ever renumbers its states. The commit checks and the sorting of quests into recommended and normal doing, can-commit and finished lists should use the task controller's named status values. Behaviour should stay exactly as it is today.

This class reads `quest.status` and `questData.status` in two places. One is the pair of loops that set `xCanCommit` and `yCanCommit`: each loop fetches a quest through `AppCC.instance.taskController.getTask(data.getTaskID())`, and if it finds one with status 3 it sets the flag and breaks. The other is the block that sorts `showConfig` entries into six lists. Status 3 goes to `m_reCanCommitList` or `m_canCommitList`, 2 goes to `m_reDoingList` or `m_doingList`, and 4 goes to `m_reFinishList` or `m_finishList`, with `isRecommand()` choosing between each pair. The meaning of each number lives only in the list names.

`TaskController` should be the owner of these states, so I will compare against `TaskController.TASK_STATUS_FINISH`, `TASK_STATUS_DOING` and `TASK_STATUS_COMMIT`. Before swapping anything I need to confirm those constants exist with the values 3, 2 and 4. If they hold different values, the lists get different contents and this stops being a pure rename. A new enum or a local set of constants in this class would only repeat the mapping, so that is the wrong fix.

The names need care. "FINISH" means the quest is done but not yet handed in, which the code treats as committable. "COMMIT" means it has been handed in, and those entries go to the finish lists. The names and the list names look crossed, so I have to pair each number with its constant by value, not by how the words read. Any status other than 2, 3 or 4 still matches no branch, and no entry is added. To check the change, a quest with each status should land in the same list as before, and a status-3 quest should still set the commit flags.